In the payslip calculation, the local flag copied from pParams.m_bRetain is called f1, and nothing about that name says it controls whether holiday pay is retained. It is read in two separate places, the NI calculation and the move of holiday pay into the holiday fund. Readers keep having to look back to the assignment to learn what it means. The flag should have a name that makes its purpose clear at every use, and the calculation must behave exactly as it does now.

The method copies pParams.m_bRetain into a local bool f1 and branches on it twice. The first branch chooses whether NIRate comes from CalcNI on gtp1 alone or on gtp1 plus holidaypay. The second, which runs only after gtp2 has been computed, moves holidaypay into ToHoliday and sets holidaypay to zero. The comments around those branches already explain retained holiday pay, but the code says "f1", so the link depends on the reader remembering the assignment. The local sits among other cryptic names such as gtp1, gtp2, D20, d1 and xn. Renaming all of them would be a larger and riskier change, so I'm renaming only the flag: bRetain, which matches the field it mirrors. I considered reading pParams.m_bRetain directly at both sites, but a named local keeps the two conditions short and makes it obvious they test the same value.

Behaviour must not change. The assignment is the same, and both conditions and their bodies are untouched apart from the name. The ordering also matters and stays as it is: holidaypay is zeroed only after it has been subtracted in gtp2. I need to check the rest of the method for any other read of f1 and for an existing local already called bRetain, because either would break the build. Existing payslip tests with retain set to true and to false should still give the same NIRate, EmployerNI and ToHolidayFund values.